The gravity well's particle effect has no set-up for its particles: nothing says how they are born, what colour or size they get, how long they live, or how they move. Wanted: particles that spawn at the emitter with the configured colour and size range, stay alive until the effect ends them, and are moved by the pull or push acceleration.

This class already has a pull and a push registration, each of which adds an event that sets particle acceleration. Nothing yet initializes particles or turns acceleration into motion. Nor does anything feed colorMin/colorMax and mfSizeMin/mfSizeMax into the initial properties. I want one loading routine, in line with the other particle systems' loaders. It sets InitializeParticleUsingInitialProperties and adds UpdateParticlePositionAndVelocityUsingAcceleration as an every-time event. It copies the colour and size ranges into InitialProperties and sets LifetimeMin and LifetimeMax to 0.

A lifetime of 0 means particles never age out, so Die has to cut their lifetime for them to go. I deliberately keep the pull and push events out of this loader. The register methods only add events, never remove them, so putting either one here would stack with a later registration and run both updates. The initialization call probably still needs a check that it invokes this loader once.

A test should pin down three things. A new particle's colour and size fall within the configured ranges. Particles persist until Die is called. Only the registered pull or push event moves them.